AES-256 encrypted PDFs with revision 5 (R 5) in their encryption dictionary do not open: the password check and file-key derivation always use the revision 6 hash, so the stored validation values never match and the document cannot be decrypted, even when no password was set. Older writers still produce R 5 files, and readers are expected to handle them the same way as R 6. The wanted outcome is that R 5 and R 6 files both open with the typed password, or with none when the user password is empty, and that their encrypted strings decrypt correctly.

Today every step of the AES-256 path runs through ComputeHashR6. That covers ValidateHash, TryOwnerFileKey, DecryptUserFileKey and ComputeFileKeyR6 above them. ComputeHashR6 takes SHA-256 of the input as K and then always runs the iterative loop that builds E until its exit condition holds. That loop is the revision 6 hash. Revision 5 defines the hash as the single SHA-256 of the input, so for an R 5 file every comparison against the U and O validation values fails, and the intermediate key used to unwrap UE or OE comes out wrong as well.

The fix is to return K right after the first SHA-256 when the revision is 5, and to keep the loop for everything else. I want the decision made once, inside ComputeHashR6, not in each caller. All three callers build their inputs the same way for both revisions; only the hash itself differs. I could thread the revision through as a parameter, but it would have to pass through every signature in the chain. Instead I make these methods instance methods and read the instance's revision value. That means dropping static from ComputeHashR6, ValidateHash, TryOwnerFileKey, DecryptUserFileKey and ComputeFileKeyR6.

ComputeHashR6 is public, so removing static changes its signature. I still need to check for callers outside this class and update them. I also need to confirm that revision is set from the dictionary's R entry before any password validation runs. If it could still be unset at that point, R 5 files would silently take the R 6 path. I will not change the existing check on expected.Length or the validation flow. The empty-password case matters: with no password the input is just the salt bytes, and that has to work for both revisions.

The test should become a theory over revision and password with qpdf-written O, OE, U and UE values and an encrypted title. It should cover R 6 with the user password, with the owner password and with an empty user password, plus R 5 with an empty user password. In every case it should check that the title decrypts to "Hello, PDF". That pins the single-hash branch for R 5 and guards the unchanged R 6 behaviour.